The presenter model has no shared way to report that matches, a single match, or segment lists have finished loading or failed to load. An offline, on-device presenter needs this, and callers must be able to tell which request each result or failure belongs to.

The presenter namespace currently defines the match interface. It has no handler signatures for the cache's load notifications. A device-backed cache manager loads matches and segment lists at once. It then raises loaded or load-error events through calls such as NotifyMatchListLoadError(matches, userState, exception), so those events need types. I am defining them next to IPresenterItemMatch so both the common and the local presenters can use them. Adding List<T> means the file also needs System.Collections.Generic.

On the error path, a handler could receive only the exception. I am passing the list or item and the userState as well, because a caller with several requests in flight needs to know which one failed. Scene-list notifications are also raised, and where their handler types live still needs a look. A test should check that a failing LoadMatch raises the error event, not the loaded event, with the same userState and the same matches.